Two failures need fixing. Dropping an unreadable file, such as an empty one, on the window should show "ファイルの読み込みに失敗しました。", as opening it from the menu does, and leave the title unchanged. Report creation also breaks when every block of a routine has been dragged past the canvas's right or bottom edge. That routine should still appear in the report with a sensible picture.

When a file is dropped, Read_File(fileNames[0]) runs and then the title is set, with nothing around it. A file that fails to parse, an empty one for instance, throws straight out of the drop handler. I'll wrap the read and the title update in a try/catch. The catch shows the same message the menu path shows, and the title only changes on success. A test should write an empty file, raise Fro_DragDrop, and expect exactly that one message.

For the report, each routine's picture is cropped from a starting corner (m_x_m, m_y_m) taken from the commands to a maximum (x_m, y_m) that is clamped to the panel. If every command lies beyond the right or bottom edge, the clamp pulls the maximum back but the start stays where it was. The crop then probably has zero or negative size and fails, so that routine drops out. I would rather clamp the start than skip the routine. For the DropPanel pictures the maximum is clamped to the panel size, so when the start is at or past it I move the start back graphic_width + 22 (or graphic_height + 22) from that edge. For DropPanel_1 the maximum is already clamped to leave that margin, and the width adds it back, so I only cap the start at the maximum. The test drags subroutine 1's single block to x = 700, builds the report, and expects Routine1 next to Routine0 and Routine4.